The project board view no longer builds cleanly. Several names in it are ambiguous or resolve to the wrong thing, and a few DevExpress calls it depends on no longer fit the control APIs we now build against. The affected names are the grid view type, the permission rights enum, and the construction of accordion items, chart series and grid columns. The board needs to compile again and behave as before. Permission-driven buttons should enable correctly, statistics charts should plot the date/value data in date order, and the helper grids should show their read-only columns. A sibling dialog with the same grid-column pattern has the same problem.

Today `ProjectBoardView` imports both `DevExpress.XtraGrid.Views.Grid` and `Misazo.MeldeVan.Controls`. Our controls library has its own `GridView`; the designer files for the machines and add-bank views create `Misazo.MeldeVan.Controls.GridView`. So the bare `GridView` in `InitGrid` is ambiguous. This helper wants the plain DevExpress grid view, so I'll add a using alias that pins `GridView` to `DevExpress.XtraGrid.Views.Grid.GridView`. I'd rather do that than rename the type or drop the controls import, because the rest of the file still needs that namespace.

`EnableControls` reads `Right.ProjectMetadata` and the other rights. This class derives from `UserControlWithProgressBar`, so it probably inherits the WinForms `Right` property. Simple-name lookup then finds that int property before our enum, and the enum members don't resolve. Qualifying every use as `Domain.Enums.Right` is explicit and keeps the intent readable. A file-level alias named `Right` would still lose to the inherited member inside the class, so it would not help. The boolean logic stays as it is: budget and notes share the three budget rights with OR, and time and prod-code statistics share the hours right.

The remaining three spots are API-shape issues. I'll build `AccordionControlElement` with the parameterless constructor and set `Style = ElementStyle.Item` plus `Text`. That gives the same element as the constructor that took the style.

For `Series`, I'll stop adding `SeriesPoint` objects by hand. Instead I'll set `Name` and bind `DataSource` to the dictionary entries sorted by key, with `ArgumentDataMember` set to "Key" and `ValueDataMembersSerializable` set to "Value". That keeps the date ordering the old code had. It also lets the chart read the decimal values directly, so the explicit double cast goes away. One open point is that the line view type is no longer passed in, so I need to check whether the chart still draws these as lines by default. If it doesn't, the series view has to be set separately.

For the grids, `Columns.AddVisible(field)` becomes a single `AddRange` of `GridColumn` objects, each with `FieldName` set and `Visible` true. The `fields` order is preserved through the `Select`. I still need to confirm that setting `Visible` gives the columns visible indices in that same order rather than leaving them unordered. `ProjectManagerView` uses the same `AddVisible` pattern for the project number and name columns and gets the same treatment. Other callers of these APIs probably need the same sweep, and I'll search the solution for them.

Edge cases: an empty dictionary should produce an empty series rather than throw, since binding an empty list is fine. Duplicate dates can't occur because the keys are dictionary keys. The permission checks are unchanged in logic, so a user with only one of the three budget rights still gets both budget and notes.

A test should verify the right button-enable combinations for a few permission sets. In particular, a user holding only `ProjectBudgetPrices` should get budget and notes enabled and nothing else. It should also check that a series built from an unordered dictionary yields points in ascending date order with the original values. Finally, `InitGrid` should produce a non-editable view whose visible columns match the given field names in order.